The main menu's slide navigation is inconsistent. There is a third screen that holds nothing. The prev and next buttons are fixed to the camera, so they stay clickable even where no move is possible. Buttons on a screen that has slid out of view can still be clicked. The menu should have exactly two screens, and the user should only be able to act on the screen that is currently in view.

Right now the world setup builds three screens. Screen0 sits at 0 and the others at 3.84f. Only the first two get buttons, so screen2 is empty. Btn_prev and btn_next have no parent, so they never move with the screens and are always reachable. I'm cutting the loop to two screens and moving the arrows onto the screens themselves: next on screen0 at 1.6f, prev on screen1 at -1.6f. With that, slid-away arrows leave view along with their screen. MainPage also has to pick up its current screen in Start from screens[_currentIndex]. The test host's click currently ignores whether a button is on camera. It needs to resolve only buttons whose screen point lies inside the viewport, and its printout should list only those.

The test should cover several things. Sliding to screen1 puts screen0 at -3.84 and screen1 at 0. A second next and an arcade click are then reported as "no button", and the level stays "screens". Prev brings the screens back, and instructions is unreachable there. Next then reaches instructions with no exception.